Several local names and fields in the solver manager server library do not say what they hold, and that makes the code harder to follow. A reusable time probe passed to interpolation is called `tablevalue`. Three scoping accessors name the resolved scope after the member they read from it. The body's coordinate-system field is `_csys2`, although there is no first one. Related files have similar problems, including misspelled backing fields. I want these renamed so each name matches what it holds. Behaviour, public members and serialized names must not change.

In the variation-building code, a single property value is created once through the database factory as a double with name "Time" and unit "s". It is called `tablevalue`. On each pass of the loop it gets the current independent value and is handed to `scalarTable.interpolate`. The name suggests it is a value read out of the table, but it is the opposite: it is the time at which the table is sampled. Calling it `time` makes it plain what goes into `interpolate` and what comes back as `scalarValue`.

The three scoping getters share a pattern. Each returns null when `_scopingIds` is null or empty, resolves only the first id through `RefMgr.Scope`, returns null if that lookup fails, and otherwise returns one member of the result. The local is named `nodes`, `elements` or `faces` after the member it reads. That produces expressions like `nodes.Nodes`, which read as if there were a collection inside a collection. The object is the scope in all three cases, so I am naming it `scope` everywhere. That keeps the three getters visibly parallel, and the one real difference, which member is returned, stands out. I considered pulling the shared lookup into a helper, but that changes structure, not names, and I want this change to be purely renames.

The body reader gets a default `SMCSys` first, so a body without frame data still has an origin and rotation. If the child coordinate system's id is already in `CAERep.CoordinateSystems`, it swaps in that shared instance. Otherwise it reads into the default. It then copies nine rotation entries into `_principalMomentAxes` and three origin entries into `_centroid`. The field is `_csys2`, and the class probably has no other coordinate-system field, so the suffix means nothing. I am renaming it to `_csys`. The `Xform` property is its only public face and keeps its name, so callers are unaffected. Since the field is private, every use of it is inside this class. Those uses are the reader's default, the shared lookup, the read fallback, the two copy loops, the declaration and the `Xform` getter, and all must move together or the build breaks.

The same cleanup applies in the related files. In the solver configuration parsing, `AnalysisTypeName` is a local and should be camel-cased. The generic `str` becomes `propertyFilePath` in one place. In the physics-flag split, the loop variable becomes `segment` and the trimmed name becomes `physicsName`. The property-definition reader's `str` becomes `priority`. The variation class's misspelled `_indepenedentType` and `_depenentType` are corrected. Their properties `IndependentType` and `DependentType` keep their names and their internal setters, so the assignment `variation.IndependentType = "Time"` in this file still compiles.

The edge cases are the ones the code already has, and none of them change: the empty or null scoping array, the failed scope lookup, and the shared versus freshly read coordinate system. One thing needs a look before renaming. If anything reflects over private field names or serializes them, the `_csys2` rename and the variation field renames could break it. I expect nothing does, but I will search for it.

Tests should hold behaviour fixed. Interpolating a scalar table at known times should produce the same dependent array, with `IndependentType` still "Time". The scoping getters should return null for an empty id array and the right member for a valid scope. A body whose frame id is already registered should expose that same instance through `Xform`, and its centroid and axes should match that frame.